Editing a tube from the Tubos list opens NuevoTubo with the brand and unit combo boxes showing the wrong values, or blank, instead of the selected row's marca and equipo. Saving from there can then overwrite the tube with bad data. The edit form should show the row's actual values.

The edit handler on the tube list copies the focused row's Id, serial, marca, modelo and equipo from Label1–Label5 into NuevoTubo's Label17, TextBox1, ComboBox1, TextBox2 and ComboBox2. After that it sets the title and disables BarButtonItem3 and BarButtonItem4, and only then calls Show. Showing the form probably runs its Load, and Load refills the brand and unit lists. That refill most likely resets the combo boxes' Text, so the values copied in are lost. The Equipos edit handler has the same fault, and I'm fixing it there by showing the form before setting its fields.

I'll do the same here. Set the title and disable the two buttons, call Show, and only then copy the five values in, with a short comment saying why. This is simpler than changing NuevoTubo's Load, which new tubes also rely on.

If NuevoTubo is already open, Show won't run Load again, so the values still apply. A test should edit a tube and check that ComboBox1 and ComboBox2 show its marca and equipo.